The new chat panel cannot tell, from a stored message record, whether I sent it or what kind of panel row it should become: system tip, file offer, voice clip, or plain text. Without this, history and incoming messages cannot be shown or given the right context menu.

MessageItemBase today carries only its _MessageType, and nothing maps that onto the panel's vocabulary. The new chat list items carry an m_bSelf flag and an m_ItemStatusType of type ChatMsgItemType. The context-menu code switches on that type to choose the file, download or voice-clip menus. So whoever builds rows from message records needs both values, and the mapping belongs on the message base class rather than copied into every caller.

I am adding two read-only properties that derive from _MessageType and keep no separate state, so the two cannot drift apart. Common counts as self-sent. SystemTip and SystemMessage map to SYSTEM_TYPE, File maps to the new-file type, and VoiceClip and VoiceAttachment map to the new-voice-clip type. Everything else falls back to NORMAL_TYPE. Received files and clips start in the "new" state; later transfer states are presumably set on the row itself. Whether only Common really means "mine" still needs a check against how incoming messages are typed. A test should pin each MessageType to its expected kind and its self flag.